The `processingDateTime` field in the stay schema classes points its date-time adapter at `be.draratro.technicalconnector.adapter.XmlDateTimeAdapter`. The rest of the generated classes are moving to the connector's `be.ehealth` namespace, so `ProcessingDateTime` must use that adapter too. Otherwise its marshalling is inconsistent or fails to resolve.

Right now `processingDateTime`, a Joda `DateTime` marshalled as the required `ProcessingDateTime` element with schema type `dateTime`, is annotated with `XmlJavaTypeAdapterAttribute` naming `be.draratro.technicalconnector.adapter.XmlDateTimeAdapter`. The sibling classes in the `dorratec_ewzcfin` schemas, `TemporaryAbsenceType` and `NotifyTemporaryAbsenceType`, are switching their start and end time adapters to `be.ehealth.technicalconnector.adapter.XmlDateTimeAdapter`. This class has to follow, or it will probably reference a type the connector assembly no longer provides under that name.

The fix is only the adapter's namespace in the attribute's `typeof`. The element name, `required=true`, `type=typeof(string)` and the schema type attribute stay as they are. I'm not introducing a local adapter, because every other class relies on the connector's one. Other generated files probably still refer to `be.draratro` adapters and need a search. A test should round-trip a message carrying `ProcessingDateTime` and confirm the string-to-`DateTime` conversion still works through the new adapter.